The material app services each keep their own private copy of the db context, even though the CrudAppService base they inherit from already receives that context. I want that duplicate state gone so every service queries through the one context the base holds.

Right now CpmMaterialAppService stores the injected MaterialManagementDbContext in a private _dbContext field and also passes the same instance to the CrudAppService base. GetAllListAsync then queries _dbContext.CpmMaterials. MaterialRecordAppService does the same thing for SaveChangesAsync and for its grouping join. So there are two references to one object, and the real source of truth is unclear. Since the base already exposes DbContext, I will drop the field and the assignment in the constructor and query through DbContext.Set<CpmMaterial>().

I use Set<T>() and not the typed CpmMaterials property. DbContext is probably typed as a general context in the base, and reaching the typed properties would need a cast. That is worth a look before I rely on it.

MaterialRecordAppService needs the same edit in CheckAsync and GroupCheckedRecordsAsync.

Behaviour should not change: the query still orders by Code. A test should pin that GetAllListAsync returns every material sorted by Code.